Today a player's client is not told which world objects are near them. Nothing tracks the set of objects in the player's view, so object updates cannot be limited to the ones a player can actually see. The player should carry a current set of the world objects within their view distance. The set should refresh each time the player moves, gaining objects that come into range and dropping those that leave.

Right now `SetPosition` stores the new position on the user, recomputes the current room, and raises `OnChangedPlotPosition` when the plot changes. It keeps no record of which world objects are within reach. I want the player to hold a thread-safe set of the objects in view. A `ConcurrentHashSet<WorldObject>` fits, because other threads may probably read it while the player moves. I'll refresh it inside `SetPosition` right after the position is updated, so it never lags the stored position.

I'll use the same axis-aligned box check the plant sim's `PlantsWithinRange` uses, ignoring height. An object is in view when both |dx| and |dz| are at most `ViewDistance`, inclusive. I won't clear and refill the set, because a reader could briefly see it empty. Instead I'll remove only the objects that left and add the new ones.

Scanning `WorldObjectManager.All` on every move is linear in the number of objects. That is acceptable for now, and a spatial index can come later. I need to check how `ViewDistance` is defined on the player.

The tests should pin down these cases:
- An object exactly at `ViewDistance` on an axis is included.
- Moving away drops objects that are out of range.
- Objects destroyed between runs don't linger, which is probably why the test setup now clears `WorldObjectManager`.